`CBaseThing` publicly exposes the per-slot stack limit as a constant, and other code (such as the slot search in `Game.Logic`) reaches into the item type for it. We want that member gone from `CBaseThing`. Stacking must behave exactly as it does now: up to 50 per slot, and one for non-stackable items.

Right now `CBaseThing` declares `C_MaxQuant = 50`. The add routine uses it as the cap, dropping to 1 when `DataMgrs.ItemData` exists and `GetCanOverlap(iId)` is false. It then adds `Math.Min(iQuant, iMax - Quant)`. The slot search in `Game.Logic` also reads `CBaseThing.C_MaxQuant`: with `bCheckSpace` set, it skips any slot whose `Quant >= C_MaxQuant`. I'm deleting the constant and writing the literal 50 at each use. I'll move the note about the 50-per-slot limit into the comment beside `iMax` so the number still explains itself. Other references to `C_MaxQuant` probably exist elsewhere, so I need to search the project and change every one, or the build breaks.

Behaviour must stay the same. When `ItemData` is null, the cap falls back to 50. Non-stackable items still get 1. The early return for a slot holding a different `ID` is untouched. A test should check three things. Adding to a fresh slot fills to exactly 50 and reports the amount actually added. A non-overlappable item stops at 1. With `bCheckSpace`, the slot search skips a slot holding exactly 50 but returns one holding 49.